The shop tests no longer build against the game code. They reach the projectile catalogue and the pack manager through singleton accessors that the game classes do not expose under those names, so the whole test project fails to compile. That means nothing runs, shop behaviour included. The other test files have the same problem with the catapult, tower, references holder, popup manager and saved-game accessors. The shop tests should compile against the game as it is today and keep checking exactly what they check now: buying, unlocking, equipping, persistence across a restart, and the starter pack contents.

The shop tests go through two game singletons under names that need changing. They check projectile counts and the first battle slot through `ProjectileControl.instance`. They check the packs panel and bought-pack state through `BuyPackManager.Instance`. Neither name matches the member the game classes actually expose. The projectile control's static is `iii`, and the pack manager's is the lowercase `instance`, the same casing `ReferencesHolder` and `Unity_SavedGame` use. The slot array `iiq`, `GetProjectileCount` and `HasBoughtPack` already have the right names, because the tests call them as they stand. Only the path to the singleton is wrong.

I could add aliases on the game side, such as an `instance` property on `ProjectileControl` or an `Instance` on `BuyPackManager`, so the tests stay as they are. I would rather not. That means changing game code only to suit the tests, and every new alias becomes another name to keep in step. The tests should use the members the game really has, even where a name like `iii` is unclear. A short comment, or a local shorthand property like the ones `BattleTest` already uses, keeps the test code readable.

The edits do not change any assertion. The money checks stay the same: 3000 before the unlock, 3000 − 500 − 40 after equipping, 2460 after the restart, and 10000 from the starter pack. The projectile counts of 2 and 10 and the value 1 in slot 0 also stay, as does the check that the Tripple slot hides and the starter pack tab's toggle deactivates. `SkillsControl.jui.jul[0]` already uses the game's names and needs no edit. `StandInStore.MarkBoughtForTest` and the `Unity_PurchaiseIAP` product constant are also left alone.

The rest of the suite needs the same work, or the project still won't build. `BattleTest` reaches the catapult through `catapultLogic` and `LoadedProjectile`, which should become `m_catapult` and `m_loadedProjectile`. The tower should come from `UpgradesControl.nas.naw`, and the wall side from `ddp`. The ship pool should be `spawnPointMove`, which `EnemyTests` already uses. In `EnemyTests`, the grid block id becomes `blockPosition`, the block list becomes `spawnedPositions`, and the taken flag becomes `toggled`. In `MenuTests`, the popup manager should be reached through `uim`. There are probably other test files with the same kind of stale accessors, and I will let the compiler find them.

For verification, the test project has to compile, and the shop tests have to pass with their current assertions. If a renamed member turns out to be a different field rather than the same one under a new name, an equality check such as the slot-0 value or the restart counts should catch it. I will not loosen any expected values to make a test pass.